When OMDb data arrives for a movie, the form fills the IMDb score, vote count, Metascore and Rotten Tomatoes labels, the tooltips and the separator with its own copy of the display rules. Ratings shown any other way can therefore drift from these and look different. The form should use one consistent way to show ratings, whatever their source.

Right now the OMDb handler calls ResetScores, passes the result to _model.SetRatings when the ImdbId still matches, and then fills each label itself. lbl_imdbscore gets the rating in "N1" format, lbl_metascore gets the plain number, lbl_imdbvoters gets the ImdbVotes text when it is not blank, and lbl_rottentomatoes gets the score followed by "%". Each label gets its tooltip, and btn_sep is shown only when at least one label is visible. This same work is almost certainly needed wherever ratings appear, so keeping a copy here invites drift.

I'll replace the whole block with a call to PreviewRatings(omdb) and leave the model update where it is. I'm also dropping the explicit ResetScores call, so I need to confirm that PreviewRatings resets the labels first. Otherwise a rating missing in the new response could leave the previous movie's value on screen. It also has to keep the same formats and the btn_sep rule. A test should load a response with only some ratings, then one with none, and check that stale labels are hidden and btn_sep follows what is visible.